The web pages and handlers fetch error messages by passing bare integer codes to ErrorMessages.GetErrorMessage, codes like 10012, 10006, 11006, 11002, 10002 and 10016. Nothing at the call site says what a number means. A reader can't tell whether 10006 or 11006 is the "bridge not registered" case without looking it up, and a typo quietly produces the wrong message. Every call site should name the error it means instead, so the code reads clearly and mistakes are easier to spot. The message text users see and the placeholder arguments must stay exactly as they are.

Right now every error path in the bridge page calls ErrorMessages.GetErrorMessage with a literal int and a string array of placeholder values. In the bridges page the same literals show up several times. 11006 appears where a bridge is missing on a node. 10006 appears in a branch that checks bridgeExists but reads like the cache case. 10012 covers the security/authorization failures, 11002 the config-ID mismatch, and 10016 a node that is already added. The cluster, monitor, statistics and handler code repeat 10012, 10006, 10002 and 10016 the same way. The messages are fine. The problem is that the numbers carry no meaning, so two codes that differ by one digit are easy to mix up.

I'll give each code a name grouped under a communication category, so call sites read as ErrorCodes.Communication.NODE_NOT_AUTHORIZED, BRIDGE_NOT_REGISTERED, CACHE_NOT_REGISTERED, BRIDGE_ALREADY_REGISTERED, CACHE_ALREADY_REGISTERED and NODE_ALREADY_ADDED. I'm choosing int constants over an enum on purpose. GetErrorMessage takes an int today, so constants slot straight in without touching its signature or the message lookup table. An enum would force casts or an overload everywhere. Each constant has to hold exactly the value it replaces, because the lookup is keyed on those numbers.

One oddity needs a decision. In the bridges page, one `!bridgeExists` branch uses 10006 while the others use 11006. I'll map each literal to the constant with the same value, so 10006 becomes CACHE_NOT_REGISTERED even there. That keeps behaviour identical. Whether that branch should really report the bridge message is probably worth a separate look, but it isn't this change's job to alter what users see.

The same mechanical swap has to happen everywhere these literals appear: the clustered cache pages, monitor, statistics, and the node handler that returns 10012 and 11002. I should search the whole project for GetErrorMessage calls with numeric arguments, so no site is left half-converted. The argument arrays stay untouched. That includes the quoted username, which becomes empty when securityModel is null, and the IP or node name as the second placeholder. Callers that prefix "Error: " or wrap the text in a "securityException" KeyValuePair keep doing so.

For testing, I'd pin each constant to its numeric value so nobody renumbers one by accident. A check that GetErrorMessage returns the same text for each constant as for the old literal, with sample placeholders, would confirm the messages are unchanged. A page-level test that the security path still returns the securityException pair carrying the formatted message would also be useful.